The controls built in the hand-written InitializeComponent of ApprovaChiamata350 (the labels, the Approva/Disapprova radio buttons, the solution-type selector, the text box and the Pubblica check box) have no Name set. Anything that finds or tells controls apart by name cannot tell them apart, including UI automation, diagnostics, logging and lookups through Controls collections. Every control on this form should carry a Name equal to the field it is stored in, as designer-generated forms do. Other forms and user controls built the same way need the same fix.

Right now ApprovaChiamata350.InitializeComponent creates each control with New and assigns it to a Me field, such as LabelDescrizioneOrganizzazione, RadioButtonApprova, ControlloSelezioneTipoSoluzione, TextBoxTesto and CheckBoxPubblica. It then calls SuspendLayout and sets colours, bounds and other properties. From the context I can see, no Name is ever given, so every control probably keeps the default empty Name. Code that walks Controls by key, automation tools, and anything that reports which control raised something will see a set of anonymous controls.

The fix is to give each control a Name that matches its field name exactly. Matching names keep things predictable and follow the designer's own convention. I'll set the Name directly after each New, before SuspendLayout and before any property assignments. That keeps every name next to the field it belongs to and makes it hard to miss one. The other choice is to gather all the names in one block further down, next to the layout code. That makes it easier to drift out of sync when a control is added. Deriving names by reflection over the fields at runtime would also work, but it is more opaque and adds cost at startup. Plain string assignments are the clearest option.

The custom selector ControlloCondizionatoEreditatoSelezioneTipoSoluzione350_light also gets a Name. I should check that this class doesn't set its own Name in its constructor in a way that other code relies on. If it does, assigning the Name here would override it. The names must be unique within the form, and they are, because they mirror distinct field names. The same pattern applies to other hand-built forms and controls, such as ControlloTipoProblemaNote350 and FormProprietàWorkInfo302. It's probably worth searching for any other InitializeComponent bodies that still skip naming.

A test should build the form, walk its control tree, and assert two things. First, that every control has a non-empty Name. Second, that each Name equals the field that holds the control. That way a newly added control that is left unnamed fails the test. A lookup through Controls.Find using, for example, "TextBoxTesto" should return exactly that instance.